Tab panels in the tab strip do not show the border colour, style, width or background colour set on the strip. They come out with default borders. Each tab's panel should carry the strip's border and back colour, so that tabs render with the look the page author configured.

In CreateHeaderTables, each TabItem first gets the strip's BorderColor, BorderStyle, BorderWidth and BackColor copied onto its ContainerPanel. Only after that is item.ParentTabStrip assigned. The strip's own values are cleared later in Render, so the tab panel is the only place they survive. Assigning the parent probably builds the tab's child controls with their default border. That would overwrite or replace what was just copied, leaving every tab with defaults.

The smallest fix is to assign ParentTabStrip before the copying, so the copied values land on the finished children. I could instead change the ParentTabStrip setter to keep existing styling, or copy the values a second time. But reordering leaves the setter alone, along with anything else that relies on it. I still need to check that the setter does not itself read these border properties. I also want to confirm that nothing between here and Render rebuilds the panel again. The comment should explain why the order matters. A test should give the strip a non-default border and back colour, run header creation, and check that each tab's ContainerPanel carries them.